In the popup HUD editor's stats table cell-content code, two spots store a comparison in a throwaway local named `flag` and then branch on it. The name says nothing about what is being tested, so the merge-anchor and covered-cell logic is harder to read. The conditions should sit inline, with behaviour unchanged.

Today, when content is moved onto an anchor cell, the code picks the anchor with `WithMinValue` on Column + Row. It then sets `flag` to `this.CellContent.ParentCell != anchorCell` and branches on that. In the loop over `GetCellsIntersectingWith(rectBounds)`, a second `flag` holds `current != this.ParentCell || includeParentCell`. Neither local is used again after its `if`. Each one hides a clear condition behind a meaningless name and adds a line of noise in a block that is already dense with comments.

I'll put each expression straight into its `if`. I considered giving the locals descriptive names instead, such as "contentMoves" or "isCandidate". But the expressions are short, and the comments right beside them already explain the intent, so inlining is cleaner. Both conditions stay the same, including the short-circuit order of `||` and the reference comparison of cell view models, so behaviour should not change. Nothing else needs to be updated. Any existing tests on anchor selection and covered-cell detection should keep passing without changes.